The shop always stocks the items of the furthest zone the player has reached, at that zone's level, even while the player is playing an earlier zone. The shop should instead offer the current zone's stock at the current zone's level, so what it sells matches where the player actually is.

ResetShopItem builds the shop from the profile's zoneMaxId. It looks up the ShopCollection in ShopPool.Singleton.itemShopDic and the item level in ZonePool.Singleton.zoneList, both by that index, then clears shopItem and fills it up to itemMaxPerZone. A player who revisits zone 1 after reaching zone 2 therefore sees zone 2 goods. The fix is to key both lookups on profile.zoneId. A separate parameter would be more than this needs, since every caller wants the zone being played, and the class summary needs the same wording change. zoneId should always be a valid index into both tables, the way zoneMaxId was, but it is worth checking which callers reset the shop and whether they run after zoneId is set.

A test should open the shop with zoneMaxId 2 and zoneId 1. It should then assert that the shown items equal itemShopDic[1].itemList at zoneList[1].level, and that a bought item carries that same UDID and level.